The managed wrapper falls short in three places. It cannot name the attribute that gives a gradient texture's control point count, or the one that gives the aspect ratio an image resolution is locked to. It has no attribute type for enum values. Its native data holder cannot carry a managed object through native code and hand it back later. Code that reads typed attributes, pin values and callback data needs all three to report and round-trip values correctly.

`DataInfo` is a bare struct with one private `long data` field and no members. Native code can hold it and pass it back to us, but nothing lets us put a managed object into it or get one out. The attribute work in `ApiItem` and `ApiNode` also needs these values to be nameable from managed code: the gradient offset count, the locked resolution aspect ratio, and an enum attribute type. The `AttributeType` enum currently stops at `AT_MATRIX`, and its comment says the long types take 14 and 15. I will put the enum type at 0x10, right after them. The values for the two new attribute ids, 1000 and 1001, still need checking against the native definitions.

For `DataInfo`, I store a `GCHandle` in the existing 64-bit field instead of adding a side table keyed by pointer. A handle keeps the object alive while native code holds it, and it turns back into the object directly. `setInfo` frees any handle already held before it stores a new one. Passing null clears the field to 0, so an empty holder always reads 0. `_fromPtr` returns null both for a null pointer and for a holder whose field is 0, so callbacks never try to resolve a handle that does not exist. `DataInfo_ctor` zeroes the field so a new holder starts out empty.

Tests should cover four things. Storing an object and reading it back through `_fromPtr` must return the same instance. Replacing the object must release the old handle and return the new object. Setting null must give null back. A null pointer and a freshly constructed holder must both read as null.